Closing a named project file through the integration wrapper closes whichever Microsoft Project file is active, not the file that was asked for. That can close the wrong file or prompt about the wrong file. The close call should act on the requested file.

Right now the close method calls NativeApplication.FileCloseEx with pjPromptSave and sets bSuccess to true without ever looking at fileName. FileCloseEx only acts on the active project. So if the caller's file is open but another window is active, we close the wrong file, or ask the user to save the wrong file. The fix is to walk NativeApplication.Projects and find the project whose FullName matches fileName, ignoring case with OrdinalIgnoreCase. Then I call Activate on that project before calling FileCloseEx, and break out after the first match.

One side effect: if no project matches, bSuccess now stays false instead of being true unconditionally. That fits better. Callers that relied on the old always-true result probably need a look. I skip null entries in the loop. Exceptions still go to the existing catch block.

The return value still means the call returned, not that the file closed, because the user can cancel the save prompt. Tests should check three things: the matching project, and not the active one, is the one that gets closed; a non-matching name returns false; and a name that differs only in case still matches.